The result objects coming back from the SnapDrive service carry their error code as a loosely typed value. The PowerShell cmdlets therefore have to cast enum members to a number to compare them. The code is meant to become strongly typed so these comparisons are checked by the compiler. Every cmdlet that reads an error code needs to compile and behave the same way once that happens.

In the get-SnapMirror-policy-rules cmdlet, success is decided in three places. Each compares an `SDError` against `(Int32)Result.CommandSucceeded`: first on `response.Message`, then on each `relationshipPolicyRuleInfo.Result`, and finally in the failure branch that writes the `GET_SNAPMIRROR_POLICYRULES_FAILED` error record. The casts exist only because `SDError` is numeric. Once the result type exposes the error code as an enum, those int-to-enum comparisons probably stop compiling. They also hide any mix-up between error enums. The alternative is to keep the casts and convert on each side, but that keeps the weak typing that this work is meant to remove. So I compare the enums directly.

The same edit is needed in the remove-policy-rule cmdlet, the share cmdlets, the restore and snapshot-rename paths, and the storage-connection code. That last one can cast straight to `SDAPIErrors`. Rename also drops its `SDStorageResource` cast on `AccessPoint`. Other cmdlets still need a check for leftover casts. `SDError.ToString()` used as an error id may now yield a name instead of a number, which probably deserves a look. Behaviour here must not change. Tests should pin that an all-success response writes nothing as an error, and that one failing relationship result clears `flag`. They should also pin that a non-success top-level code produces exactly one error record.